Rage builds from the full damage number of a hit, even when the hit does less real damage, for example on a nearly dead enemy. It can also be spent on a target that is already dead. Rage should grow only by the damage that actually lands and should be usable only on living targets.

Today the damage-event handler adds damageInfo.damage to rage whenever this combatant is the damager, the result is Success, and the hit is not an instant kill. That raw figure overstates what the hit did, so a finishing blow on a low-health enemy fills the bar by the weapon's full value. The DamageInfo already carries effectiveDamage, which is probably the amount actually dealt, so I'll feed that to SetRage. The Success and instantKill conditions stay as they are.

Request only checks that rage is available and that target is non-null. A dead combatant is still a non-null object, so the rage attack could fire at a corpse. I'll also require target.gameStatus == CharacterGameStatus.active and update the summary comment to match. The rage scene, with three spawned enemies and the player's rage attack, is a good place to check both behaviours. Tests should confirm that overkill hits add only the damage actually dealt, and that Request returns false for a target that is not active.